Four tests in the ClaimJobs UI test class start the same way. Each opens the claims list, taps the Submit Claim button, and ticks the unchecked terms box before going on. These three steps are copied into J26_SubmitANewClaimWithABill, J27_AttachPreviewAndDeleteClaimFiles, J26_NewClaimOfflineShowsErrorsAndStaysUsable, and one offline test. If the entry flow changes, for example a new button label or a different terms control, all four copies have to be edited the same way. I want that shared setup in one place so the tests stay easier to read and maintain. No test should behave any differently.

Right now each of the four claim-submission tests calls Claims(), then app.Tap with "[button " plus Strings.SubmitClaim, then app.Run with a "check" command aimed at app.N("[ ]"), which is the unchecked box. After that, each test goes its own way. Three of them tap Next. The offline one taps Next inside app.Offline and expects a question dialog. The sequence is identical in every copy, so it is plain duplication, not a place where the tests really differ.

I'll pull it into one private method on the class, next to the existing Claims() helper, and give it a short doc comment. I'll name it after what it achieves, AcceptTheClaimTerms, and not after the taps. It will not include the Next tap. The offline test wraps Next in app.Offline, and another test picks a member while offline after Next, so Next has to stay in each test where it can be wrapped differently. I also won't add parameters or a return value. No caller needs the state Claims() returns at this point, so the new method can be void and just call Claims() for its side effects.

The main risk is the order of steps. In the offline test, the call has to come after the first offline open and the "OK" answer, exactly where the three lines are now, so the app is back online when the claims list reloads. app.N("[ ]") still resolves at run time the same way, because the expression itself does not change. No other file needs to change. No new test is needed either. The existing tests are the check: they should still pass unchanged, and J26 should still end up on ClaimMultipleView with today's date shown in the member picker.